The category lists count draft content along with published items, so a category can show a larger number than the items visitors can actually open. The counts should cover only published content, so the number next to each category matches what the site shows.

Right now GetCategoryCount builds one Category equality condition for each category returned by GetCategoriesTree, all joined with And. It then takes the Count of Manager.GetContent(conditions). That overload applies no status filter, so drafts and any other unpublished items that match are counted. The fix is to call the GetContent overload that takes a status, passing ContentStatus.Published with 0, 0 and an empty sort. I read the zeros as probably meaning no paging limit, but that needs a check. I prefer letting the manager filter over loading everything and dropping unpublished items here, because the filter stays in one place. I leave the way the conditions are built and joined as it is.

The other categories control has its own copy of GetCategoryCount, and it needs the same status argument so the two lists agree. The archive control's content query and month counts need a look in the same spirit. A test should place a draft in a category that also has published items and assert that the category's count covers only the published ones. It should also check that a parent category's count is built over its subtree.